The logging and tow tutorial completion flags are saved with the player's progress, but they come back as zero after a restart. Players have to redo those tutorials every session. Both flags should persist across a quit and reload, just like the main tutorial flag does.

The loader in PlayerData copies steeringType, tutorialCompleted and the other saved fields back from the saved data. It skips tutorialCompletedLogging and tutorialCompletedTow, even though they are written out. The fix is to read both back alongside tutorialCompleted in the same block. Two other fixes are related. ClearData should probably call LoadDefault instead of Initialize, so a wipe really resets state. The test harness's Play setup also has to zero the two new flags next to tutorialCompleted. Otherwise a value left over from one test could make another test pass falsely.

In this test, the progress test already sets gold and completes the main tutorial, then quits, restarts and checks what survived. I'll set both flags to 1 before the quit. After the reload I'll assert the pair comes back as 1 and 1. This pins the round trip through save and load, not just the values held in memory.